The keyboard tests for the match window only cover the Esc key, and they build the hook's key record by hand inside the test. We also need tests for the other keyboard shortcuts. In manual mode, digits typed on the top row or on the keypad should enter the top dice. The keypad 1 key should answer "take" to an offered cube. Simulating a key press should be a single reusable helper, and the window under test should really hold the keyboard focus, as it would for a user.

Today the Esc test allocates 24 bytes by hand and writes the virtual key, the scan code and zero flags in the KBDLLHOOKSTRUCT layout. It then invokes CrochetClavierProc through Appeler with wParam 0x100. That works for Esc, but repeating it in every new test is noisy. I suspect the hook also checks which form is active before acting on a key, so a test that only calls the procedure may never reach the digit or cube handling. Under Xvfb there is no window manager. Mono's Form.ActiveForm then reads the X input focus, so nothing gives our form the focus unless we set it ourselves. That is why I'm putting a Touche(f, vk, scan) helper next to Statut in the FenetreMatch module. It opens the display, calls XSetInputFocus on f.Handle with revert mode 2, closes the display, and then feeds the hook the same structure as before.

Binding libX11.so.6 through Declare is a simpler fix than faking focus through reflection into Mono internals. It does tie the tests to an X server, which they already need. The Esc test shrinks to one call, and the test file drops its InteropServices import. The new tests should pin down two things. Top-row 5 (scan code 6) and keypad 3 (scan code 81) should produce the "Dés : 5 et 3" status. Keypad 1 (scan code 79) after a cube offer should leave CubeValue at 2.